Several things in the file-processing form misbehave. The rename dialog opens inside a "folder" that is really the file's own path. When zipping fails, the unzipped output is still deleted and the result name still gets ".zip", so the user loses the file and is told the wrong name. The encrypt branch that writes CryptoARM format labels its output as signed. In the sign-zip-encrypt mode, a file already named "<name>.sig" in the output folder is overwritten and then deleted. I want each of these to behave correctly, with no user file lost and no stray folders left behind.

Today ExecRename sets saveFD.InitialDirectory to Path.GetFullPath(fname), which is the full path of the file, not a folder. The dialog then either starts in the wrong place or falls back to a default. What is wanted is the folder the file lives in, so I take GetDirectoryName of the full path and keep setting FileName to the bare name as it is now.

ZipFile is the bigger problem. Its catch shows a MessageBox and then falls through to the same File.Delete(Fname) that runs after a successful Save. The comment even states that the source is deleted whether or not Save succeeded. Three of its callers then unconditionally append ".zip" to fitem.filedest. A failed zip therefore destroys the only output and reports a name that does not exist. I make ZipFile return a bool. The catch returns false before reaching the delete, and the success path deletes the source and returns true. Each of those callers appends ".zip" only on true. I could instead move the delete into the try, but callers still need to know the outcome to get filedest right, so a return value is the simplest signal. I need to update all three call sites and the comments near them, which describe the old always-delete behaviour.

In the encrypt path, when RGCodeType.SelectedIndex is 0, EncodeToCryptoARMFormat is called with CryptoArmEncodeMode.Signed even though the data is encrypted. This looks like a copy from the sign branch, so it should pass Encrypted. How the wrapper uses the mode probably still needs a look, but the branch's meaning is clear.

Mode 6 signs into temp1name, which is BEPath combined with fitem.filename + ".sig". The name must be real because ZipFile stores the entry under the file's own name, so the archive has to contain, for example, "decl.xml.sig". Swapping it for a GUID, like temp2name, would break that. The trouble is that this path can collide with a file the user already has in the output folder: signing overwrites it and ZipFile then deletes it. I keep the real file name but put it inside a fresh GUID subfolder of BEPath. Staying under BEPath keeps it next to the other temporaries. I create the folder before SignMessageWrapper runs and remove it recursively once the item's try/catch has finished. The recursive delete also covers the case where zipping fails and the .sig is now kept by ZipFile, or where signing fails partway. That delete sits in its own try/catch so cleanup trouble cannot override the item's state.

Some edge cases remain. If Directory.CreateDirectory throws, it happens inside the existing try, so the item should be marked as failed rather than crashing the loop, and the later delete of a missing folder is swallowed. For a zip failure in the other modes, the unzipped output now stays under its original name, which matches the unchanged filedest.

A test for mode 6 should first write a file named doc + ".sig" with known content. After the run it should check that this content is unchanged, that f.state is 0 and filedest is "doc.txt.sig.zip.enc", and that the output folder has no leftover subdirectories. It should also check that the decrypted archive still contains only "doc.txt.sig" and verifies to the original content. Ideally I would also add a test where zipping fails and the source file survives with filedest left without ".zip", if a failure can be provoked reliably.